The Game scene builder is hard to read. Nearly every object placed at the origin repeats the same filler arguments, the untagged tag and two zeros, so the few objects that really have a tag or a position get lost among them. The class summary also repeats start and finish coordinates and police behaviour that the code already states, and it will drift once those numbers change. I want the builder trimmed so each placement names only what is special about it. The comment should keep only the rules worth knowing at a glance. The scene it builds must stay exactly the same.

Today every object in the scene goes through `Place(name, tag, x, z)`. Most calls are `Place("Something", "Untagged", 0, 0)`: Day, Night, the minimap camera and light, Road, TrafficCar, Pool, Traffic, Finish, Arrow, MissionMark. Only a handful use a real tag: Player, Car and CarZone as HijackedCar, Camera as MainCamera, the Node objects, and the per-level Police cars. More calls set a real position than a real tag. The LoseZone, the nodes, and each level's Start, Finish and Police objects have coordinates, and LoseZone has coordinates but no tag.

So the helper's parameter order is backwards for how it is used. Putting the tag second forces every caller to spell out "Untagged" just to reach the coordinates. I'll change the signature to name first, then x and z defaulting to 0, then tag defaulting to "Untagged". Bare calls become `Place("Day")`, positioned ones `Place("LoseZone", -100, 0)`, and tagged ones put the tag last, as in `Place("Player", 0, 0, "Player")`. I considered adding overloads, one name-only and one with a position, but defaults do the same with a single method body. Named arguments at each call site would also work, but they leave the calls as long as they are now. Since the helper is private to this static class, changing its signature breaks no outside callers.

The main risk is a swapped argument. The old order was string, string, float, float and the new is string, float, float, string. A call I forget to update will not compile, because a string cannot go into a float slot, so the compiler catches every stale call. I still need to move each tag by hand to the end and check it against the original: Player, HijackedCar twice, MainCamera, Node, Police. The Police x stays `10 * level + 30` and z stays -20. Road is created at the origin and then moved to y -0.5 two lines later, so its bare `Place("Road")` is unchanged in effect. Since the helper sets y to 0 from x and z, Road's explicit move still overrides it.

The summary comment currently lists levels 1 to 20 with starts at (10 * level, 0, -20) and finishes at (10 * level, 0, 80), and says the police car stays hidden until PoliceManager shows it. The loop states those coordinates plainly, and the comment should not be a second copy of them. I'll keep the two rules a reader benefits from seeing up front: every tenth level has radius 0 and every fourth is at night. I'll also keep the point that each level's police car starts hidden, which is what `cop.SetActive(false)` guarantees here. What shows the car later belongs to other code, so this builder should not describe it.

Nothing else in the builder needs to move. The UI wiring, traffic settings, task arrays sized 21 and the per-level radius and daytime logic all stay as they are. The test helpers around this scene are being tidied in the same spirit, with shorter summaries and fewer braces, and the mission tests are being folded together somewhat. That is separate from this file, but it probably means I should rerun the whole mission suite rather than a subset.

The tests should confirm that nothing about the built scene moved. Start1 must still match the player's position and Finish1 the mission mark and finish zone, with a finish radius of 10 on level 1. Level 20 must still have no finish zone, be at night, and show no police. Police1 must be shown on level 1 while Police2 is not. The finish zone must accept the Player and Car but ignore Node0, which depends on the Node and HijackedCar tags surviving the argument reshuffle. The LoseZone at (-100, 0) must still trigger the fail panel.